Expression-tree lambdas that build an anonymous object do not come out the way they should. For a lambda such as `d => new { T = (DateTimeOffset)d }` assigned to an `Expression<Func<DateTime, object>>`, the tree should print as `d => new <>f__AnonymousType0`1(T = Convert(d, DateTimeOffset))`. That means a New node that names each member, and no extra Convert wrapped around the body just to widen it to object. LINQ providers depend on those member bindings to map anonymous projections, so the trees have to match what the standard compiler produces.

Today, when the tree generator reaches a constructor call, it emits `Factory("New", m, TreeArgs(args))`. For an anonymous type that gives a New node with no members, and providers cannot tell which argument fills which property. I can spot anonymous types by a `TypeSym.Name` that starts with '<'. For them I build the argument array first, then load the type and call `GetProperties()` on it, and pass the result as the third argument to the `New` overload that takes `PropertyInfo[]`. I rely on `GetProperties` returning the properties in the same order as the constructor parameters. That is probably true for compiler-generated anonymous types, but it is worth checking.

The other part of the output is the Convert to object. In FUNCBREC's implicit reference conversion, I stop producing a cast node while an expression tree is being built (`curAnon?.Tree != null`). I still keep it for explicit conversions and for type-variable sources, where the conversion is real, and a null constant still becomes a typed constant. The tree APIs accept a body or argument whose type is reference-assignable, so removing the cast node is what the standard compiler's trees look like.

Removing those casts has a side effect on `?:`. The two branches may no longer have identical types, and the three-argument `Condition` factory rejects that. So for QMARK I add the node's own type as a fourth operand, loaded through `TypeOf` and not generated as a subtree, and that picks the typed `Condition` overload. The existing test should change to return an anonymous object as `object`, and it should pin down both the named member binding and the missing outer Convert.